The TX2 invoice export fails, or reads the wrong setup, because it looks for its parameter table under the IXVINOR prefix. The TX2 parameters (legal name, format option, client card code, legal mentions) are maintained under the MG2S prefix. The export should read that table, and its error for a missing configuration should name the table that actually needs filling.

Right now Format_TX2 builds one query that reads U_NomLegal, U_OptionFormat, U_CardCodeClient and the coalesced legal texts (U_Statut, U_Capital, and U_Indemnite, U_ExonerationTVA, U_Paiement, U_Penalite cast to NVARCHAR(280)) from "@IXVINOR_EDI_PARAMTX2". It loads the result through ADOTools.QueryToDataTable and uses only the first row. If there are no rows it throws "Aucune information dans la table @IXVINOR_EDI_PARAMTX2". Since the configuration probably lives in "@MG2S_EDI_PARAMTX2", this either fails on a missing table or throws an error that points users at the wrong table. I only need to swap the table name in the FROM clause and in the exception text. The column list, COALESCE/CAST handling and first-row logic stay as they are. I won't touch the string concatenation, because that is the smallest fix.

The same table is also read elsewhere: the DispatchMode lookup in the other part of Format_TX2 and the many single-value reads in Format_OASIS; the OCRD flag U_IXVINOR_EDI_IgnDsc carries the same prefix and becomes U_MG2S_EDI_IgnDsc. All of these need to move together, or one path will still hit the old name. A test should check that an empty MG2S table produces the message naming @MG2S_EDI_PARAMTX2, and that a populated row fills sCompnyName from U_NomLegal.